The network browser control sets tree and list icons with bare integer indexes into the shared image list: computer, drive, folder, file, root. Anyone reading or editing that code has to know the image list's add order. Icon choices should say which image they mean by name, with nothing else changing.

In onDirList, an entry starts with icon index 5 and type "Folder". A non-directory entry that passes m_filter.IsInFilter switches to 4 and "File". A comment states the 5/4 meaning outright, which shows the numbers are not self-explanatory. The same literals repeat in the other browser code paths: 3 for drives, 5 for folders, 4 for files, 1 for the computer root node, 8 for the local root. Nothing ties those numbers to the order in which LoadI3ImageList adds images, so a reorder would quietly break every call site.

I'll name each image with an enumI3ImageListItems member and cast to int at each site. I'm not touching the helper functions, because FileItem and TreeNode still take ints. Each member's value must equal the old literal so that behaviour stays identical. A test should pin ILI_Computer=1, ILI_Drive=3, ILI_File=4, ILI_Folder=5, ILI_Root=8 and check that they match LoadI3ImageList's order. The stale "index 5/4" comment probably needs rewording too.